When an agent's whole streamed answer, stop frame included, arrives in a single poll, the per-part and growing-text events never fire; only the last-datum event does. Listeners bound to partial or growing text miss the answer entirely. They should receive it before the last-datum event, as with a multi-poll answer.

In the polling loop, the downloaded text goes to HandleStreamingResponse. When it returns false, the stream is over: the loop drives drivingEventByLastDatum with the result, if it has not already been driven and there is result data, and then breaks. On the normal path, OnUpdateDrivingEvent probably fires drivingEventAllwaysByStreamStringPart and drivingEventAllways as chunks arrive across polls. When the final chunk and the stop frame come together, that update is skipped, so the text parsed in that last read is never pushed to those listeners. I will call OnUpdateDrivingEvent on the false branch, before the last-datum drive. That keeps the order listeners see on the multi-poll path and avoids changing how HandleStreamingResponse signals the end of the stream.

The test asks the mock endpoint for the whole answer at once, with the "?whole" query. It checks that the part, text and last events all end with "You asked: one two three". The growing-text event must fire exactly once with that string, so a duplicate or missing update would fail it. I still need to check that OnUpdateDrivingEvent does not re-send text that an earlier poll already delivered.